The route-text labelling command reads the system name and system number for ducts and for duct-fabricated facility entities through their Routes object. It should read those values from the element itself, so the label and the check for whether a label is needed use the same name and number the element carries. For a zero-length facility element, the fallback position for the label should use the intended variant of the route-information base point. A sibling command with the same logic needs the identical fix.

Right now this command checks `duct.Routes.SystematicName` and `entity.Routes.SystematicName` to decide whether to create a `RubberOfRouteText`. It then builds the text as that name plus "-" plus `Routes.SystematicNumber`. I want both the check and the text to read `SystematicName` and `SystematicNumber` directly from the `Duct` or `FacilityEntity`. If the check and the text pulled from different sources, an element could pass the empty-name test and still get a wrong label. So both switch together. I'm assuming those element-level properties exist on both types and return what the routes used to give. That is probably true, but I still need to confirm it on `Duct` and `FacilityEntity`.

In the facility branch there is a case where `start.IsNear(end)`. There the code builds a 20-unit segment, ±10·vector, around `GetRouteInfomationBasePoint()`. I'm changing that call to pass `true`, so the overload must accept a bool. Before relying on it, I need to check what that flag selects. The hide-area checks, `DuctMode`, `TargetID` and `DrawingTargetIDOnly` handling stay exactly as they are.

A second command in the same namespace holds a near-copy of this logic, so I make the identical edits there to keep the two in step. A test should cover a duct and a duct-unit facility entity whose element-level name is set. The label text should be "name-number", and elements with an empty name should be skipped. For a zero-length facility entity, the label should be centred on the base point returned with the flag set.